The race results screen code is hard to read because several local variables have misleading or meaningless names. The value read from `KEY_RACE_FINISH_TYPE` is called `timeLeft`, although it is a finish type where 0 means time ran out. In the player-name cleanup, the joined name and its split parts have names that say nothing about what they hold. I want these names to describe their contents so the next person can follow the logic. Behaviour must not change: name cleanup and retry and leaderboard prompts must work exactly as now.

In the name entry handling, the controller splits `textInput` on runs of non-word characters. It concatenates the non-empty pieces into a string called `x`, from an array whose name tells the reader nothing. If the result is non-empty it becomes `textInput`; otherwise the comment says the name falls back to "Player". A separate check turns the joined placeholder "EnterName" into "Player". Elsewhere, two handlers read `PlayerPrefs.GetInt(CONST.KEY_RACE_FINISH_TYPE, 0)` into `timeLeft`. That reads as a remaining duration, but the value is a flag where 0 means time over. A reader could easily think `timeLeft != 0` means "time remains", which only happens to match the meaning.

I am renaming to `joinedName`, `nameParts` and `finishType`, and nothing else. I could go further, for example pull the sanitising loop into a helper or replace the magic 0 with a named constant or enum. Both would touch more code and should be reviewed separately. A pure rename keeps the risk close to zero. Every use of each variable sits inside its own method, so nothing outside needs to change. The `print(str)` debug call stays as it is.

Because the logic must stay identical, the checks are behavioural. "Ace Driver!" should still become "AceDriver". Input made only of symbols should fall back to "Player". An untouched "Enter Name" should become "Player". For finish type 0 the drift-type retry prompt should appear, and choosing No should skip the leaderboard step. A non-zero finish type should still open the leaderboard on No.